The pvss-dp command can resolve names, read attributes and properties, write, copy and subscribe. It cannot show the history of a datapoint element. Users need to ask for the values an element had over a time window and get them back with their timestamps. The start and end times are given on the command line and are read as UTC. An element the project does not know should come back marked invalid instead of failing. This closes a gap in the datapoint services demo.

Today the pvss-dp switch covers resolve, attrs, props, runtime, write, tags, copy and subscribe. Nothing sends IDpReadPeriod, and the runtime-side handler fog is an empty body, so a period read would return nothing. I am adding a `period <dp.el> <from> <to>` case. It builds an InvSrvDpReadPeriod with a single DpIdentifier and parses both times, and then prints each DpTimeQualityVariants in m_DpTimeQualityVariants. The time parsing needs care. A plain DateTime.Parse would treat a value without an offset as local time and convert a "Z" value to local, which would shift the window on any machine not running in UTC. So I pass AssumeUniversal together with AdjustToUniversal, and both kinds of input end up as UTC. The usage string also has to list the new verb.

On the handler side, fog walks m_IndxInReply. It skips entries equal to Int32.MaxValue. A negative index marks a repeated identifier whose first position is offset by Int32.MinValue, so I undo that offset before indexing m_DpIdsForIowa. For each element I set OK or DPIdentifierInvalid from DpStore.Exists and add the entries from DpStore.Period for the window. A test should cover two cases. A known element over a window that starts before its first archived point should list exactly the points inside it, in order. An unknown element should print its invalid code with an empty list.